The serial spectros, the X-Rite RM61 and the Minolta CM-2300d, have no tests that drive them end to end the way a user does. A known symptom shows why this matters: while a CM-2300d measurement is in progress, its "keep the instrument on the sample" instruction never appears as a measurement step. I want the in-progress state to move the measurement to its next step so the instruction is shown. I also want both instruments exercised without hardware: selection, firmware and serial number, calibration on tile and mirror, and measuring, each step showing the driver's instruction text.

Today the spectro tests in this file only check packet-level pieces, such as `CommandResponsePacket` validating a reply and rejecting one with a corrupted byte. Nothing drives a `SpectroDevice` for a physical instrument through selection, calibration and measurement. So a wrong mapping in the shared result enums goes unnoticed. One example is `MeasureInProgress` and `MeasurementInProgress` both being equal to `spm_measureSuccess_ContinueCurrentStage`, which is the same value as `NotReady`. With that mapping, a driver reporting that a measurement is in progress is probably treated like one that is not ready. The measurement then stays on its current stage, and `MeasurementStepFinished` never fires for the CM-2300d's "Measuring, keep the CM-2300d on the sample." instruction.

The fix for that belongs in the enum: both in-progress names map to `spm_measureSuccess_StartNextStage`. `NotReady` and the abort values keep their current meaning. I would rather not special-case this inside the CM-2300d driver. The enum is the shared contract, and "in progress" means a new step with its own instruction for any instrument that reports it.

To pin this down without hardware, I can use `SpectroDevice.InjectedDevice` and hand it a fake `IConnectionDevice` that answers each command the way the instrument would. A loopback port or a recorded transcript would be brittle. A small class built on a `Func<string, string>` keeps each test's protocol readable in place:
- `WriteData` trims the trailing carriage return and stores the reply.
- `ReadData` returns that reply.
- `Connect` and `Disconnect` toggle `Connected`.
- The binary and polling members throw `NotSupportedException`, so any unexpected use by a text-protocol driver fails loudly.

I select through `SpectroParameters` with `AutoDetectPort` off. I give `PlateCalRefPath` a fresh temp folder named with a GUID so runs don't share state. A shared helper subscribes to the selected, step and finished events and records either the outcome or `device.Instruction.Instruction.Description`.

For the RM61, the fake must keep state. `ST` reports which reading was taken last, and the `0001SM`, `0101SM` and `0201SM` commands advance it to sample, white and black. `01XD` reports a valid calibration. `0001GM` returns 31 comma-separated percentages, formatted with the invariant culture so a comma decimal separator cannot break parsing. The test checks the full ordered event list across calibration and measurement. It checks that `SpectroFirmware` and `SpectroSerialNumber` read "V1.05" and "61001". It also checks that `GetMeasurement().Reflections` equals the percentages divided by 100, which pins the scaling.

For the CM-2300d, `IDR` answers "OK00,13,105,2300123" and every other command gets the same status reply. I expect firmware "1.05", so the driver probably formats the 105 as a version. Starting and then stepping the measurement must produce the "press Next" instruction followed by the "keep on the sample" one. That second event is exactly what the enum change enables.

Separately, the TQC Sheen `ConversationIds` carries a `HeatedBed` alias with the same value as `HeatedBedOption`. An aliased enum member probably makes anything that iterates the values visit the heated bed twice. So I drop the alias, point `GetHeatedBedHardwareStatus` and the temperature line at `HeatedBedOption`, and extend the film applicator run test. That test now checks that the status lines before and after the run have exactly keys 0 and 1, that the heated bed starts with "Status is Ok.", and that the main board reports "Position is 0 mm" afterwards.